The screens that delete, generate or copy payment entries each pass a different payment-type value to the payment service: PAR, Orcamento, ReceberAReceber, Recebimento, Venda and others. All of these are receivables, and they should be classified the same way so that payments for one kind of operation are handled consistently.

In frm_Pedidos_Rapido, when txt_Codigo is not empty, the code builds a PagamentoLancamentoServico for OrigemPagamento.OrdemVenda with TipoPagamento.PAR and the converted code, then calls ExcluirTodosPagamentos. The other payment screens pass their own types for the same receivable role, such as Orcamento, ReceberAReceber, Recebimento, frmPedido, VendaMercadoria and PagamentosAntecipado. So the type that reaches the service depends on which form made the call, not on what the payment is. PAR is an unclear name. It is probably a leftover label for the same idea.

I am setting every one of these call sites to TipoPagamento.Receber and leaving the origin argument alone, because the origin is what tells an order apart from a quote or an invoice. Doing this in each caller keeps the change small and matches how the forms already call the service, rather than adding a default inside it. I still need to check whether the now-unused enum members can be retired, and whether the service does anything with the old values. A test should confirm that deleting payments for an order with a code targets the Receber entries for that order and still skips the call when the code is empty.